Reading, setting or removing a Yarn variable whose name points to a holder that isn't registered throws a null reference exception. An unknown holder should be treated as a missing variable, so reads yield nothing and writes or removals quietly do nothing, and dialogue doesn't crash.

Right now the getter, the setter and the remove path all call VariableStorageManager.GetStorageFromName and immediately invoke GetValue, SetValue or RemoveValue on the result. The existing comment in the getter even notes that it throws when no holder is found, because the lookup can return null. So any variable name naming an unknown holder takes down the caller with a NullReferenceException. The getter already returns Value.NULL for invalid names, so failing softly is the established convention.

I'll use null-conditional calls on the lookup result in all three places, not add separate lookups or exceptions. This keeps each call site one line and gives missing holders the same quiet handling as invalid names. In the getter, though, a missing holder yields plain null rather than Value.NULL. I should probably check whether callers, TryGetVariable in particular, treat those two alike. Tests should cover get, set and remove with an unregistered holder: get returns null or a missing value, and set and remove leave storage unchanged without throwing.